The cube-spawning code in ShrinkingCubes is hard to read because its local names are vague or misleading. "rayOffset" has nothing to do with a raycast, "ci" is cryptic, and "offset" is actually the shrink delay handed to each cube. Please give these clearer names so the spawn and shrink-timing logic reads plainly. Behaviour, including the networked RPC, must stay exactly the same.

Right now the spawning routine builds a step vector from xdir, zdir and an 18-unit distance. It calls that vector rayOffset, even though no ray is involved, and adds it to lastSpawnPos. RPCSpawnCube takes the prefab index as ci. It computes 3 minus the elapsed time since syncTime, with the elapsed time floored at zero, clamps the result to the range 0 to 3, and stores it in a local named offset. That value is then assigned to ShrinkCube.ShrinkDelay. Because "offset" is also used in offsetDist just above, a reader can easily conflate the spatial offset with the timing value. I'll rename rayOffset to stepOffset, ci to cubeIndex to match the caller's argument, and offset to shrinkDelay so it mirrors the field it feeds.

This is purely a rename. The arithmetic, the clamp bounds, the RPC name and the parameter order and types all stay as they are. Renaming a parameter of a PunRPC method should not affect remote invocation, because the call goes by method name and positional arguments. No other call sites need updating. A test, or just a two-client playtest, should confirm that cubes still appear 18 units apart along the chosen direction and that a late-arriving client gets a reduced shrink delay clamped to between 0 and 3.